When a user accepts a group invitation while offline, the notifications screen stays stuck in its busy state and further actions are blocked. Going offline should release the busy state, so the user can retry once the connection is back.

Today the validate command for a pending invitation keeps IsBusy set and hands off to EjecutarAceptarSolicitudCommand, counting on that call's finally block to clear it. But the accept command checks ValidarInternet before its try block and returns early when there is no connection, so IsBusy is never cleared. The same hole exists when the page itself runs the accept while the validation still holds IsBusy. The fix is to clear IsBusy in that offline branch before returning. I don't want to move the internet check inside the try. That would run the finally on every path, but it would change the flow for the other exits. The early return in the validate command stays as it is, since the page either runs the accept or clears the flag itself. The comment above the nested call has to be rewritten so it no longer says the offline return leaves IsBusy set.

A test should simulate no network, set IsBusy to true as the validation would, run AceptarSolicitudCommand with a NotificacionNombreUsuarioDiferente, and assert that IsBusy ends up false. It should then restore the network and check that a normal accept still succeeds afterward.